When the other player refuses or cancels a friend request, the request disappears from the friend lists in memory, but its row stays on the friend screen's Response or Request tab. The tab's count is not updated either. The screen should drop the row and recount the tab right away, so players never act on a request that no longer exists.

The friend-delete notification handler returns early if FriendUid is empty. Otherwise it removes the uid from friendManager.listFriend, listResponse and listRequest, then calls _UpdateFriend for the Friend tab only. A cancelled or refused request arrives through this same path. Its uid leaves listResponse or listRequest, but nothing refreshes those tabs, so the row stays visible and the tab count is stale. SAUIFriend.RemoveItem already takes a row off a given tab and recounts it, and the comment I'm adding says it also removes the entry from the underlying list. So for Response and Request I'll call RemoveItem instead of the bare RemoveList. The friend list keeps its RemoveList plus _UpdateFriend. I still need to confirm that RemoveItem copes when the uid isn't on that tab, and when the screen hasn't been built yet.

For the test: while the screen is on the Response tab, a peer sends a request and then removes it with FriendRequestRemove. Both the listResponse entry and the grid row must go. The asker should also get exactly one FriendDeleteNotify when the request is refused.